When some data collectors are disabled, report progress never reaches 100%, because each completed collector adds a step sized for the full list, disabled ones included. Progress should reach 100% once the enabled collectors have all finished, and reported values should be rounded, not truncated.

The progress step in the locked increment is 1.0 divided by m_configuration.CollectorSettingsList.Count, times 100. Each CollectorSettings now has an IsEnabled flag, and the examples program turns off the Windows-only collectors on other platforms. If only the enabled collectors finish and call this increment, which the generation code probably does but I still need to check, progress stalls well below 100. I want the divisor to be the count of settings with IsEnabled set. That needs LINQ's Count with a predicate, so I add the System.Linq using.

The cast to int also truncates. Summed fractions like 1/7 can land just under 100, so the last report shows 99. Math.Round fixes that.

One edge case remains. If every collector is disabled, the count is zero and the step becomes infinity. That only matters if the increment runs with nothing enabled.

A test should disable a few collectors, generate a report, and check that the last reported value is exactly 100. It should also check that the values never go down.